When a subscription first yields an error result and then collects successfully under the same name, the key left by the error result is still tracked. When it ages out, its deletion can remove the live entry that replaced it. The stale error key should stop being tracked in that case, while differently named stale entries still get cleaned up.

In the collection loop, WriteSubscriptionDataAsync writes a successful result under a key built from "Subscription", the subscription id, tenant id, SettingsDisplayName and SubscriptionName, joined by KeySeparator. An error result probably uses the configured subscription's id, tenant and DisplayName in both name slots. Both keys land in _lastSeenResources, and anything not seen again ages toward deletion. When SubscriptionName matches subscription.DisplayName but the keys still differ, downstream probably treats the success entry as replacing the error one. The old key then keeps aging, and its eventual deletion would hit the entry that is now live.

After the write, I rebuild both keys the same way. Only when they differ and the names match do I TryRemove the error-path key from _lastSeenResources. If the names differ, I leave it alone so aging still deletes that stale entry, which is what the existing rename logic relies on. I still need to check that the error branch really builds its key in exactly this format. A test should cover two cases. An error cycle followed by a success with the same name must never emit a deletion for the live entry. A success under a different name must still age out and delete the old key.